Design events sent to ByteBrew always carry a call count of -1, so the count tells us nothing about how often a player repeats an action. The count should start at 1 for the first send of an event name in a session and go up by one with each later send of that name. This handler also still refers to the old ByteBrew namespace and entry class. It has to build against the ByteBrew package the project now uses, which exposes the `ByteBrewSDK` namespace and the `ByteBrew` class, just as the other analytics handlers do.

Every `SendEvent` overload in this handler builds a string dictionary and passes it to `ByteBrewSDK.NewCustomEvent`, importing `VirtualBTone.ByteBrew`. The overloads that take no value call `AddCallCount(eventName)` and store the result under `KEY_CALL_COUNT`. `AddCallCount` is only a stub that returns -1, so every such event reports -1. The overloads that take a float put the value under `KEY_EVENT_VALUE`. As far as I can read them, they do not use the counter.

Two separate problems meet here. First, the ByteBrew package now exposes its API as the `ByteBrew` class inside the `ByteBrewSDK` namespace. The old using and the `ByteBrewSDK.X` call form no longer match it. I need to change the import and switch every `NewCustomEvent` call to `ByteBrew.NewCustomEvent`. The same swap is needed in the funnel handler and the custom event handler. Any other ByteBrew caller also needs a check. Second, the counter was never written.

For the counter, I keep a private `Dictionary<string, int>` on the handler, keyed by event name. `TryGetValue` gives 0 for a name it has not seen, so pre-incrementing and storing the result makes the first call return 1 without a special case. I chose in-memory state over persisting it, for example in PlayerPrefs, because the wanted meaning is "calls in this run". A single counter across all events would mix unrelated actions, so it is not a fit either. I'll add a short summary comment stating that first call gives 1 and that the count is per run.

Some edge cases need stating. The key is only the event name, not the category. So "Shop/Buy" and "Inventory/Buy" share one counter. That matches the method signature, which only receives `eventName`, and I'll leave it that way. The count lives on the handler instance, so it resets whenever the handler is rebuilt, and it should stay stable as long as the delegator keeps one instance. A `Dictionary` is not thread-safe. Analytics calls probably come from the Unity main thread, so I won't add locking.

A test should call the same design event twice after `AnalyticsSender.Init()`, using `AnalyticsSender.DesignEvent.SendEvent("Shop", "Buy")`. It should then check that the second ByteBrew event carries a count of 2 along with the main category and event name. Once the namespace switch is done in every handler, the test should also confirm that funnel and custom events still reach the ByteBrew stub with their expected payloads.